When I add a recommended user as a plain friend, the friend list does not register them until it is reloaded. Their "add friend" button stays visible on later pages and can send a second request. Meanwhile, a best-friend proposal response wrongly marks the user as a new friend before they have answered. A plain add should count immediately, keeping the nick, and a best-friend proposal should not.

Today, OnWOOPAROOMT_RES_ADD_FRIEND calls UIFriendList.AddNewFriend for every successful response and never touches _friendList. So a plain add is not reflected in isMyNormalFriend or GetFriendInfo. Any page that checks friendship still shows BtnAddFriend for that user. A best-friend proposal, which uses the same request and response, also goes into the new-friends set even though nothing has been accepted. The response handler only reads unError and unFriendUSN, so it cannot tell the two kinds of add apart. The request side does know the add type and the nick.

So I'll record the nick in a dictionary keyed by USN when the request is an ADD_TYPE_FRIEND. I do this after the early return-false check, so a request that is never sent leaves no entry. In the handler I check that dictionary and only act on a hit. On a hit I remove the entry, put a FriendListInfo with the USN and nick into _friendList, and call AddNewFriend. DoActionAddFriendResponse still runs in both cases. I'm not relying on the server adding an add type to the response.

Tests should pin down four things. After a plain add, GetFriendInfo returns the stored nick and isMyNormalFriend is true. The USN is in _newFriends. A redelivered page hides that user's add button, so clicking it sends no further request. For a best-friend proposal the USN must not appear in _newFriends.